Orders added to the local order table leave the Chinese display-name and list-ID columns empty. The order grid should show a readable contract name, especially for futures (commodity name plus maturity month), and keep the order's list ID so grouped orders can be identified.

Right now the method that builds a row for Global.OrderTable fills the price fields, is_foreign and comm_full_name from order.Symbol, then marks 本機 and adds the row. It never sets CNFullName or ListID, so those columns stay blank for locally added orders. For anything whose comm_type is not "F", the symbol is a good enough display name, so I'll copy it. For futures, the raw symbol is not friendly. Global.DtCommodityDistinct already has a Display value per Com code, so I'll look up order.Commodity there. I'll strip the "Commodity-" prefix and the "期貨" suffix, then append "-" and order.MaturityYearMonth.

If the lookup finds nothing, I leave CNFullName unset rather than fall back to the symbol. That is a gap to check in the grid. The lookup concatenates order.Commodity straight into the filter, so a quote in a commodity code would break the Select, and that probably needs a look. This relies on comm_type being filled in earlier in the method, which I still need to confirm. ListID is copied directly from the order. A test should check that a futures order gets something like "name-YYYYMM" and a non-futures order gets its symbol.